The buttons in the W1101 dialogs (Close, return to M, edit event, print/PDF, CSV export) get their captions from a separate pre-translated text source and opt out of the dialog's localization. They should behave like the program's other captions instead. Their German text should sit in the code and be translated together with the dialog, so the dialogs stay consistent in every language.

Right now NewButton sets the button text to W1101Text.T(key) and tags the button "NO_LOCALIZE". So the caption arrives already translated, and the dialog's own translation pass skips it. That splits these buttons off from every other caption in the program, which is written in German and translated with its dialog. I want the German caption to live next to the factory. A small static dictionary keyed by the same strings callers already pass ("Close", "ReturnToM", "EditEvent", "PrintPdf", "ExportCsv") does that without touching any call site. I will also drop the NO_LOCALIZE tag so the dialog's translation picks the captions up. If a key is missing from the map, I fall back to showing the key itself rather than throwing, so a typo stays visible but harmless.

Whether W1101Text is still used anywhere else needs a look. The German strings probably need entries in the translation tables. A test should check that each known key yields its German caption, that an unknown key yields the key, and that the Tag is no longer "NO_LOCALIZE".